The settings control no longer builds against the shared settings-control interface and the shared combo-box value types. The interface now expects the control to expose its close check and to raise warnings as plain text, and the value types have new names. On Mono the section fields (address, debtor, creditor, miscellaneous) also come up empty instead of showing the saved settings. The control should build again, plug into the host through the interface, fill every lookup with the right values, and show and edit the company's settings on Mono as it does on .NET.

Today the control raises ShowWarningMessageBox with a MessageBoxEventArgs. IsAllowedToClose is a plain public function that the interface does not know about. Only bsSettings gets a DataSource, which is _settings. The comment says the nested binding sources follow through their DataMember, so the section sources presumably point at bsSettings with a member such as AdresseSettings. The lookup combos and mapping grids are filled with ComboBoxValueType members in singular or account-oriented names: Land, Sprache, Gruppe, Zahlungskondition, SachkontoDebitor, KontoGruppeDebitor, KontoGruppeKreditor and so on.

The build breaks come from the shared contracts. ISettingsControl now declares IsAllowedToClose and a ShowWarningMessageBox that carries a string. The shared enum uses collection names: Laender, Sprachen, Adressgruppen, Zahlungskonditionen, Formularvarianten, Touren, Preislisten, Rabattgruppen, SammelkontoDeb, SammelkontoKred, Kundengruppen and Lieferantengruppen. The mapping is mostly a rename, but I must match the meaning and not only the spelling. The debtor group becomes Kundengruppen, the creditor group Lieferantengruppen, and the collective accounts become SammelkontoDeb and SammelkontoKred. Vertreter keeps its name, and the ExtendedComboBoxType calls stay as they are.

The Mono problem comes from how a BindingSource treats DataMember there. When the member is set, the data source has no such member yet, because bsSettings only gets _settings at the end of initialisation, so Mono drops the member. The nested sources then bind to nothing, and the section fields stay empty. I could try to set DataMember again after bsSettings is filled, but that depends on the order in which Mono resolves the chain. Instead, each section source gets its section object as its own DataSource: _settings.AdresseSettings, DebitorSettings, KreditorSettings and DiverseSettings. This works the same on both runtimes and needs no member lookup at all. I set these right before bsSettings, after every combo and grid has its values, so bound values still arrive at filled lists. I will rewrite the comment to explain the Mono reason, so nobody goes back to DataMember.

There are edge cases. The section objects must be the very instances held by _settings, or edits would not reach what _settingsService.IsDirty checks. That holds as long as the section properties return a fixed instance, which I still need to confirm for these settings. I also need to check the designer code to see whether the section sources still carry a DataMember or a DataSource pointing at bsSettings. A leftover member on a source that now points at a section object could confuse binding on either runtime, so it is probably best to clear it. Wherever the control raises ShowWarningMessageBox, it must now pass the message text. The host's handler must take a string. Everything that called IsAllowedToClose directly should still work, and the host can now call it through the interface.

Other code has to follow. Every RaiseEvent of the warning inside this control needs a look, and so does any host that subscribes to it. Any other use of the old enum names in this GUI, for example in the mapping grid or the settings service, must move to the new names too, or it will not compile.

A test should pin down that after initialisation each section binding source's current item is the same instance as the matching section of _settings. It should also check that changing a bound control makes IsDirty report a change, so that IsAllowedToClose asks before closing. A further check should confirm that each lookup gets the value list of the intended type, especially the groups and collective accounts whose names changed meaning. Ideally the binding check also runs under Mono.